On charge rows, a linked product ID of 0 is currently treated as a real linked product. When a row has LinkedProductId set to 0 instead of null, saving to the sales catalogue and looking up the catalogue price both use product 0 instead of the main product. The price lookup probably finds nothing, and the catalogue row is written against a product that does not exist. A zero linked product should behave exactly like having no linked product.

The charge row view model checks LinkedProductId in two places. The save path tests HasValue, and GetPriceFromSalesCatalog compares it with null. If either check passes, Model.Entity.LinkedProductId.Value is passed to SalesCatalogRowModel.CreateOrUpdateSalesCatalogRow or SalesCatalogRowHelper.GetSalesCatalogRowLotPrice. A value of 0 is probably what an unset foreign key ends up as in some rows or bindings, and it passes both checks. So the catalogue gets written for product 0, and the price is looked up for product 0 instead of ProductId. I'll switch both conditions to the IsNullOrZero extension. The code already uses it on Quantity, so it probably also works on the nullable ID. That keeps the fix local, and I don't need to clean up how 0 gets stored, which would touch other code. When the linked product is 0, the save path now continues past the early return. The rest of that method needs a look to confirm it handles the main product correctly. The price lookup falls back to ProductId. The summary comment on GetPriceFromSalesCatalog says the linked product is used "when it is not null", so I'll update it to say set and not 0.

Tests should cover both paths with LinkedProductId as null, as 0 and as a positive value. Null and 0 should use the main product, and a positive value should use the linked product. For the price lookup, the existing guard on a zero or null quantity should still leave Price unchanged.